The internal class that holds all the calls from managed code into the native manager layer is called Module1. The name says nothing about what the class is for, so anyone reading the dispatcher, subscription, authorization or consistency-check code cannot tell that these calls cross into native code. I want the class to have a name that says it is the native half of the bridge, used the same way in every file. Nothing else should change: the same calls run in the same order, with the same arguments and the same rules for freeing memory.

Module1 is an internal partial class whose declaration is spread over several files. Its members are the entry points into the native manager. In this file they are ReadPeriod, DisconnectDpCov, hwd, his, hiu, ibv, hit, hiw, the @new and delete allocators, and CheckMissingDirty. Other files call ConnectManager, SetEtmTraceLevel, UserIdCurrent, IsUserEnabled, DisconnectDp2Cov, DpSet, replicaDeltas, CheckConsistency and ReportCustomization. Some callers write global::Module1 and others write plain Module1, but both forms mean the same type.

The problem is the name itself. Module1 gives no hint that every call through it leaves managed code. Those calls deal with native pointers, handles and blocks of memory that have to be freed by hand. A reader should see that at the call site. I am renaming the class to NativeHalf because that says what it is, the native side of the bridge.

I could also split the class by topic, for example into authorization, subscriptions and allocation, or put a managed wrapper in front of it. The code makes both look possible, because it is already divided into themed partial files. But either of those changes how calls are found and grouped, and that goes beyond what is asked. A plain rename keeps this a mechanical change that is easy to review. The short, unclear member names such as hwd, his, hiu, hit, hiw and ibv stay as they are. Renaming them would widen the change and makes more sense as a separate step.

Partial classes make completeness important. Every file that declares `internal partial class Module1` has to switch together. If one file is missed, the compiler quietly creates a second, separate class, and callers fail to resolve members that now live in the other half. Both the global::-qualified and the unqualified references need updating. Anything that refers to the type by its string name, such as reflection, logging, or interop attributes that name the class, still needs a look, because the compiler will not catch those. The ownership logic must stay exactly as it is. In this file, the HlwaCheckMissingDirty block is freed with delete only when handing over did not complete. The dispatcher frees delayed Hlwa blocks once they are due, while the 120-byte and 192-byte blocks in the consistency check follow the same rule as this file.

For verification, the main check is that the whole solution builds and no reference to Module1 is left anywhere. Existing tests should pass without edits. They should still cover that getProjectInfo returns the same path and values, that unsubscribing releases each native handle once, and that the CheckMissingDirty path frees its native block only when handing over did not complete.